In the config class, the getters for the default design interface and the default automation server config loop with a variable called `tooling`, which describes neither design interfaces nor server configs. Readers have to stop and work out what each loop iterates over. The names should say what they hold, and behaviour must stay exactly the same.

Both getters walk a list looking for the first entry whose Name is an exact ordinal match for the configured default name. DefaultDesignInterface walks DesignInformationInterfaces and the default automation server config getter walks AutomationServerConfigs. Each returns the match, or falls back to FirstOrDefault, which gives null on an empty list. The loop variable is `tooling` in both, so the code reads as if it were about tooling entries. It probably got copied from somewhere else. I'll rename it to `designInterface` in the first getter and `serverConfig` in the second. The comment that mentions `tooling.Name` throwing on a null entry also has to change so it still names the right variable.

This is a rename only. The equality check, the fallback and the exceptions on a null list or a null entry all stay as they are. Tests should still show that an exact match is returned, that a missing name falls back to the first entry, and that an empty list gives null.